When a login fails because there is no network, the app shows nothing: the user gets no message, the progress dialog stays on screen, and they cannot retry. The user should see the request's error message and have the dialog dismissed. Then they can press login again once the network is back.

In the login callback, the no-error branch toasts the session_expired string and calls showProgress(false). When error is non-null, though, nothing happens; the existing comment even says so. So the offline login leaves the progress dialog up with no message, and the user is stuck. I'll add an else branch that toasts error.message and also calls showProgress(false). The request layer should already put text like "No Network Error" in that message, so I reuse it rather than mapping errors to new resource strings. That mapping still needs a look.

The test sets GARMERO_OFFLINE for the login attempt only and clears it in a finally block, so a throwing Login can't leak offline mode into other tests. It checks that the last toast is exactly "No Network Error" and that Host.Dialog is null. It then clicks btnLogin again and waits for LandingPageActivity, which proves the screen is still usable.